The main form's controls still carry designer default names such as toolStripMenuItem2, button1, button2, button3, linkLabel1 and toolStripMenuItem4 through toolStripMenuItem6. That makes the form code hard to read, and it makes the UI tests opaque, because a test that clicks "button2" says nothing about what it exercises. I want every such control given a name that describes its role: the tray menu items, the help menu items, the overlay list buttons and the FAQ and documentation links. Handlers and tests should follow, so that behaviour stays exactly as it is today.

The form declares many controls under designer default names. The tray context menu has toolStripMenuItem1 and toolStripMenuItem2 next to well-named siblings like configurationToolStripMenuItem and exitToolStripMenuItem1. The HelpStrip menu holds toolStripMenuItem3 through toolStripMenuItem6. The overlay tab's remove, export and import buttons are button1, button2 and button3, and the link labels are linkLabel1 through linkLabel3. The UI tests find controls by these name strings through the wizard helper, for example w.Click("button2", ...). So they only read clearly to someone who already knows the layout.

I will rename by role. The tray items become trayAboutToolStripMenuItem and hideToolStripMenuItem. The help menu becomes helpToolStripMenuItem, userGuideToolStripMenuItem, helpAboutToolStripMenuItem and quickExitToolStripMenuItem. The overlay buttons become RemoveOverlayBtn, ExportOverlayBtn and ImportOverlayBtn. The links become UWFFAQLink, OverlayFAQLink and UWFDocumentationLink. There are two "About" items, one in the tray and one in help, so I prefix them to keep them apart. While I'm here I'll fix the misspelled ExlusionsNotAllowed and rename tabControl1_DrawItem to UWFControl_DrawItem to match the tab control it draws. Handler names such as linkLabel1_LinkClicked should follow their controls. A bare field rename won't do, because the designer code sets each control's Name property and wires up events, and the tests look controls up by that name string. The designer file, the field declarations, the event subscriptions and the handler methods all have to move together. A Name left stale would still compile but fail at runtime in the test lookups. I still need to check any resx or image keys tied to the old names.

In the tests, every string lookup needs updating. That covers the hide action in the tray test, the remove, export and import calls in the overlay tests (including the arguments passed to ExportImportAndClear), and the help tests. The help tests use the user guide launch, the About dialog, the FAQ link that opens the support URL, and the quick exit that clears queued data and hides the form. Another test file's export-with-empty-source case also uses button2 and must change too.

The tests themselves are the guard here. They should keep asserting exactly the same outcomes under the new names. That means the same Visible toggles, the same OverlayList contents and uwfoverlay.bat text after removal, no export file when the save dialog is cancelled, the same launched targets, and an "About" title. If a lookup fails, it points straight at a control whose Name was missed.